On the patient page, pulling to refresh leaves the pull indicator spinning indefinitely after the data has reloaded, because nothing resets the pull-to-refresh control's refreshing state. Separately, when opening a patient's test results, the busy spinner disappears before the results are checked and the tests page opens. Both indicators should stay visible exactly until their work is done.

ExecuteRefreshCommand sets IsBusy, waits one second, calls RefreshDataAsync, clears IsBusy and waits another second. It reads pullToRefresh.IsRefreshing into a local but never sets it back, so the SfPullToRefresh control keeps showing its indicator. I'll set the view model's IsRefreshing to true at the start and, after the trailing delay, clear both pullToRefresh.IsRefreshing and the view model's IsRefreshing. The view model's IsRefreshing is probably bound to the control, but resetting the control directly as well covers the case where it isn't. The unused local can stay. If RefreshDataAsync throws, the async void method never reaches the reset; that path still needs a look.

In the results loader, ContinueWith is given an async lambda, so it returns a Task wrapping a Task. The outer await only waits for the continuation to be scheduled, and the finally hides the spinner while the result checks and OpenPage(new TestsPage(ctx), ctx) are still pending; exceptions inside also escape the catch. Calling Unwrap on the continuation makes the await cover the whole inner work, which is the smallest fix short of rewriting it as a plain await. I'll update the comment too. A test should check that the control's IsRefreshing is false after the command finishes and that the spinner stays on until navigation has run.